In the payment and SMS plugin settings pages, the out parameter of `Save` and its matching local variable are named `flag`, which says nothing about what it holds. Give them a name that shows it carries the save outcome, so the save handlers read clearly.

In this Zhifubao_WAP page, the request handler lowercases `act`, declares a string `flag` and, on "save", calls `Save(out flag, out errorInfo)`. `Save` sets `flag` to "0" and fills `errorInfo`. In the SMS plugins the same parameter becomes "1" when everything saved and "2" when only some templates failed, so it is a status code. The name `flag` hides that, and a reader has to open `Save` to learn what it means. I'll rename it to `saveStatus` in the local variable, the call site and the signature. This is purely a rename: no values or types change, and the bool `result` logic stays the same.

The other plugin pages (Zhifubao_PC, the Weixin variants, Smscat, Yunsms) use the same pattern, so I'll rename them the same way to keep them consistent. In Weixin_JSAPI, the local bool that holds `Save`'s return value is also called `flag`. That one gets a bool-style name, `isSaved`, so it is not confused with the status string. XML doc `param` tags and comments that mention `flag` need updating too. Nothing new needs testing beyond the project still compiling, and saving still behaving as it does now.